The pharmacy admin screen's Reports menu lists every pharmacy report, whatever the logged-in user's roles allow. Someone whose role grants no reports still sees the full list. Choosing one of those entries is refused when the report would be shown, so the menu offers things the user cannot open. The Reports menu should list only the reports the user's roles permit, the way the other application's Reports menu already does. A user whose role allows no reports should see an empty Reports menu. This matters so the menu matches what the user is actually allowed to run.

The form clears mnuReports and fills it from ReportList.Get(true, ReportList.ReportScope.Pharmacy). Each report gets a RadMenuItem whose click calls ShowReport. Nothing checks the user's roles while the menu is built. ShowReport refuses disallowed reports, so the menu and the permission check disagree. The fix is to skip each report for which UserIdentity.LoggedInUser.IsReportAllowed returns false before adding its item. I could instead disable or grey those items, but the aim is to match the other Reports menu, which lists only permitted reports. Hiding them also avoids a list full of dead entries. ShowReport keeps its own refusal as the real gate.

For the test I extend the existing InterfaceSettings runner rather than writing a new one. It already sets the PHARMADMIN role's PermissionsMask so that Edit Roles is off, then opens the pharmacy admin form and reads values from the screen. I add AllowAllReports = 0 to that same UPDATE so the role allows no reports. Then I append " Reports " followed by the item count of mnuReports, fetched with ScreenHost.Field<RadMenuItem>(form, "mnuReports"), to the roles string. The expected string in AdvancedConfigurationSavesTheInterfacesSettings becomes "... True Reports 0;" and the rest stays unchanged.

A count of 0 pins down the case that was broken: a role with no report rights now gets an empty menu. What I'm less sure of is how IsReportAllowed handles a role with AllowAllReports = 0 but some individually granted reports. It probably checks per-report grants, but I still need to confirm that. I also need to confirm the fixture grants no single reports to PHARMADMIN, or the expected 0 would be wrong. The comment above the UPDATE should state that the role has no reports, so the expectation explains itself.